Under Mono, after drawing simple lines on the chart, the Clear All button and the separators around the CLR button never appear, even though CLR itself does. Users then cannot clear every line at once. Make these companion items show and hide together with CLR on every platform.

Today TSClrLastLine_VisibleChanged copies sender.Visible onto TSClearAllLines, CLRSeparator and CASeparator. For a ToolStripItem, Visible reports whether the item is actually displayed. Under Mono it still reads False while the tool strip is laying the item out, so when CLR is turned on the handler copies False and the companions stay hidden. Available is the item's own "should be shown" state, which is set as soon as the button is made visible. Reading sender.Available avoids the layout-timing problem without a deferred update or a check on the parent strip's visibility. The handler for TSClearTrend1 and TSClearTrend2, which drives Trend1Separator and Trend2Separator the same way, needs the same switch.

A test should draw two lines and assert that TSClearAllLines.Available is true. It should click CLR and confirm one line remains, then click Clear All and check that the line count and the plot count return to their starting values. Finally it should assert that TSClrLastLine.Available is false. It asserts on Available, not Visible, because Visible depends on the form actually being displayed.